The ammonia pipe marker size sets up every shared size value (diameter label and range, minimum length, font and label height) in its own constructor, copying what the general pipe marker size already does. It should reuse the shared setup, so both stay consistent.

Right now the AmmoniaPipeMarkerSize constructor assigns PipeDiameterInch, PipeDiameterInchesMin, PipeDiameterInchesMax, MinLength, FontHeightInches and LabelHeightInches one by one, then sets m_MinBandWidth. Those six values belong to the base class. Setting them by hand depends on the base having a usable parameterless constructor and accessible setters, and it has to be kept in step by hand whenever the base class changes how it stores or checks them. I want the base constructor to own them. So I chain through base(...) with the six values in the same order, and keep only the minimum band width assignment, which is the one thing that is ammonia-specific.

I still need to check that the base class has a constructor with exactly this signature and parameter order. If it has a protected one, that works too. The base now runs before m_MinBandWidth is set, so I should check that nothing in the base constructor reads a member this class overrides. A test should build a size with distinct values for each argument and confirm every property, including the minimum band width, comes back unchanged.